The quick-sale module has several local variables with names that say nothing. In the branch-title trimming code they are `arr` and `r`. In the report hotkey handlers every report lookup result is called `c`. Related handlers elsewhere in the module use names like `k`, `kea`, `sorM`, `dd`, `str` and `that`. Readers have to trace each use to work out what these hold, which makes review and upkeep slower. These locals should get descriptive names. Behaviour must stay exactly the same: the same title trimming, the same hotkeys and the same reports opening.

In this file the branch title from `AppServices.AktifSube.Unvan` is split on a single space into `arr`. The loop takes each element as `r` and appends it with a trailing space if it is non-empty, then breaks at index 1. The key handler has a block for each of Ctrl+F3, F5, F6, F7 and F12. Each block looks up a report in `AddonService.ReportView` by name and stores the result in `c`, then calls `OpenReport(null)` if it isn't null. None of the names `arr`, `r` or `c` tells the reader what the value is. That is the whole problem. The logic itself is fine.

I'll rename `arr` to `parcalar` and `r` to `parca`. Those Turkish names fit the surrounding code, which already uses `firma`, and the comments describe the pieces of the title. Each lookup variable becomes `report`. Each `var report` is declared inside its own braced block, so reusing the same name in all five blocks compiles exactly as the repeated `c` did. I considered folding the five lookups into one helper that takes a report name. That would change structure and go beyond a naming cleanup, so I'm keeping the blocks as they are and only renaming.

The edge cases are about keeping behaviour identical. The title loop must still stop after index 1 even when an element is empty. The comment's example, "A  B C", splits to "A", "", "B" and must still yield just "A" with its trailing space. The existing comment stays true because only identifiers change. The report names stay exactly as they are: the resource keys and the literal "BA-BS RAPORU". The F4 and F9 lines, which open views directly, stay as they are.

The same cleanup applies to the other parts of the module. In the click and menu handlers, `k` becomes `keysConverter` and `kea` becomes `keyEventArgs`. In `ProcessCmdKey`, `keTrue` becomes `keyHandled`. `sorM` becomes `sorumlulukMerkezi`. In the document-detail handler, `dd` becomes `selectedDocument`. The timeout warning's `str` becomes `message`, and the owner enable/disable handlers use `form` instead of `that`. Every rename there must cover all uses of the name in its scope. For `that` in particular, the owner-null case must still assign the form as its own owner, exactly as before.

There is no new behaviour to test, so the goal is to confirm nothing has moved. A test of the title trimming should pin that "A  B C" gives "A " and a two-word title gives both words with trailing spaces. If the report hotkeys can be exercised, a check should confirm that each opens the report with the matching name and does nothing when that name is missing. Beyond that, a clean build is the main guard: a name missed in a rename shows up as a compile error.